Several doc comments in the tree list and the CSV export helpers are misleading or hard to read. One sentence about sort keys is garbled. One suggests the inner list forwards its key messages. One says the overwrite prompt fires on choosing a file, and one is still in Polish. They should describe what the code actually does, in clear English.

The summary on LocateSorted explains that the sort key is the sort columns' text joined in key order. Its example, "with the sort prefix, index it is prefix + index", reads like a broken phrase, so I'm rewording it to "when sorted by prefix, then index". The behaviour it describes does not change, including the zaznacz and pokaz parameters and the found/not-found result. The PreProcessMessage summary says the inner list passes its key messages here. My understanding is that the inner list runs the same paging check on its own messages rather than forwarding them, so the comment should say that. I still need to confirm this against the inner list's code before I commit to the wording.

In the export helpers, Export_SciezkaCSV's note on pytajONadpisanie wrongly says the dialog asks "before an existing file is chosen". It actually asks before letting an existing file be overwritten. The Polish summary on Sciezka gets an English version with the same meaning. All of these edits are comment-only, so no test can pin them down. A clean build is the check that matters.